The acoustic fingerprint (trigger template) editor no longer builds against the current shared libraries. The tone weighting values it offers, the template type it stamps on a saved template, and its unqualified references to the localisation strings no longer match what the data and language projects provide. I want the editor to compile again and behave as it did: the tone rule still offers its two weighting choices, every label, tooltip and error message shows the same text, and a saved template is still marked as an ordinary trigger template so the rest of the trigger code accepts it.

The editor window fills its labels, tooltips, radio buttons and group header from a class it calls plain `Language`. It also uses `Language.NoRulesError` and `Language.NoiseTools` for the message box shown when OK is pressed with no rules. Beside those it already names `SolvoZo.Squid.Languages.Language` and `Squid.Languages.Language` in full for a few strings, such as Name, RecordEvent, IncludeValues and Advanced. The property behind the tone rule's weighting choices returns `ToneWeighting.A` and `ToneWeighting.NA`, and the OK handler ends by setting `template.Type = TemplateType.TRIGGER` before closing with a true dialog result.

None of those three names line up with the libraries now. The tone weighting enum offers `A_WEIGHTING` and `Z_WEIGHTING`, and the new ToneRule defaults to `A_WEIGHTING`. The template type the rest of the trigger code expects is `TemplateType.Standard`. A neighbouring triggers file drops its `using Localisation;` and reaches the Goldfish strings through an alias instead, so the bare `Language` here probably no longer resolves to the Goldfish strings class, or clashes with the Squid one. I read `NA` as "no weighting", which is probably what `Z_WEIGHTING` means now, so the list keeps its meaning and its order, A first.

For the strings I plan to write `Goldfish.Languages.Language` in full at each use. Inside `SolvoZo.Betta.GUI.Triggers` that resolves to `SolvoZo.Goldfish.Languages`, and it matches how this file already spells out the Squid strings. A using directive for the Goldfish namespace would bring back the same ambiguity with Squid's `Language`. A using alias like the one in the new ToneRule file would also work, but it adds a third way of naming the same thing within one file. Writing it out is longer, but you can read it at a glance, and every string key stays the same, so the text users see should not change.

The weighting values need a closer look. ToneRule is serialized with XmlSerializer, and enums are usually stored by member name. If templates were ever saved with `A` or `NA`, they may no longer load under the new names, so I still need to check whether the enum carries XmlEnum attributes or whether older files need a migration step. The same question applies to `TemplateType` if it is written out anywhere. I also want to confirm that `Standard` is the value the save path and the instrument upload treat as a trigger, not some other kind of template.

Beyond this file, the other triggers code has to agree: the loader in the neighbouring file now switches on `RuleType.LEVEL` and `RuleType.RATE_OF_CHANGE`, and its new CheckBeforeSave guard reports problems through the same Goldfish strings. The editor's XAML probably binds the weighting list to this property, so the combo box should pick up the new values without changes. Its displayed text may now read `A_WEIGHTING` instead of `A`, though, because ToneRule's Description formats the enum value directly. That is worth checking on screen.

A test should pin down that the weighting property returns exactly `A_WEIGHTING` then `Z_WEIGHTING`. It should also confirm that confirming a template with at least one rule leaves its type as `TemplateType.Standard`, and that a template with no rules still raises the NoRulesError message with the NoiseTools caption and leaves the dialog open. A quick check that the title and a few labels are not empty would catch a string that points at the wrong class.